The result type returned by the EMD condition group's evaluation takes constructor arguments with misleading names. The argument holding the child evaluation results is called "conditions", and the one holding the logic operator is called "sign". Anyone building or reading these results gets confused. The arguments should be named for what they hold, and every caller should keep compiling and behaving exactly as before.

The group evaluation builds a `processedConditions` list as it goes. Under `And` it returns false at the first failing child and true once all pass. Under `Or` it returns true at the first passing child. Otherwise it falls through and returns false with the group's own `Operation`. Every return builds a `ConditionResultEx` with named arguments `conditions:` and `sign:`. Those names misdescribe the values. The list holds child results, not conditions, and the second value is a `LogicOperationEnum`. With the constructor parameters renamed to `results` and `operation`, these named call sites have to follow. I keep named arguments rather than switching to positional ones, because they make each return readable.

Other callers have to change too. One passes only three positional arguments and needs an explicit fourth `null`, which probably means the operation argument is no longer optional. The remaining constructor callers still need a look. Behaviour must not move. Tests should pin that `And` stops at the first false with only the evaluated children in order, that `Or` stops at the first true, and that the recorded operation matches.